The element classes in Acme.UI.Elements still point at the old Acme.UI.Components and Acme.UI.Style namespaces and Acme-prefixed component types. The UI components have moved to the GARRAREX namespaces with GARRAREX-prefixed names, so these elements no longer compile and need to reference the new types.

This element still imports Acme.UI.Components and Acme.UI.Style, and its label field m_TxtLabel is declared as AcmeTextMeshProUGUI. The component and style types now live under GARRAREX.UI.Components and GARRAREX.UI.Style with GARRAREX-prefixed names, so those references probably no longer resolve. I'll swap the imports for the GARRAREX namespaces and retype the label as GARRAREXTextMeshProUGUI. I'll also pull in GARRAREX.UI.Elements, because the elements that depend on this one seem to be split across the two namespaces. Keeping the field name as m_TxtLabel means the existing serialized prefab reference should carry over, as long as the new type matches what is actually on the prefab. That still needs a check.

The sibling elements in this namespace need the same retargeting, including any Controllers imports that were dropped. Several of them also use the BoxGroup argument center:, which should be centerLabel:. The GARRAREX.UI.Elements files need a using for Acme.UI.Elements in return. The simplest test is that the project compiles and that prefabs keep their assigned label reference.